The setup code that reads and writes user settings still calls the JSON settings store through its old accessor names. Those names are being retired in favour of shorter ones. The setup settings need to build against the store's new names while behaving exactly as before: same defaults for missing entries, and string lists that round-trip unchanged.

Today this class reaches the store through `_jsonSettings.TryGetValue`, `SetValue` and `GetValue<IList<String>>`. `GetFromJson` falls back to `defaultValue` when the try-read fails. `WriteToJson` and `WriteStringList` write straight through. The list reader checks `HasSetting` on `SettingPath.Root` before it enumerates. The store's accessors are probably being renamed to `TryGet`, `Set` and `Get`, likely as part of tidying shared settings code. I could keep the old names as forwarding wrappers on the store. That would leave two spellings for the same operation, so I'd rather move every caller to the new ones.

The logic here stays as it is. The default fallback, the `HasSetting` guard and the root path for lists all keep their current form; only the member names change. Other callers of the store elsewhere in the project still need a look so the build does not break. A test should write an integer and a string list, read both back, and confirm that a missing section returns the supplied default.